On Mono, the reception form with captions and lines fails on load when the caption table has no rows. The lines' currency manager for the caption-to-string relation path cannot be obtained then, so the form breaks before showing anything. The form should open normally with an empty document list. The lines should behave correctly once captions exist. Behaviour under .NET must not change.

Right now the load code fetches both `cmCaption` and `cmString` from the `BindingContext` before calling `FillCaptions`. `cmString` comes from the relation path "tbFactRecCaption.tbFactRecCaptiontbFactRecString". On Mono, that relation-path manager is created only while the master list has rows. With no captions, the lookup throws `IndexOutOfRangeException` and loading fails. Only `cmCaption` has to exist before `FillCaptions`, because `FillStrings` reads `cmCaption.Current`.

One option is to fetch `cmString` again after every fill, or guard it with a row count. But then every use site would need to remember to refresh it. I'd rather turn `cmString` into a read-only property. It looks the relation manager up each time it is used, so it always follows the current master. If the lookup throws `IndexOutOfRangeException`, it returns the manager of a fresh empty `DataView`. Callers then see a manager with no rows instead of null.

The eager `cmString` assignment and the old field go away, and the comment changes to say that only the caption manager is needed up front. Any code that assigned `cmString` elsewhere would now fail to compile, so that needs a check. A test should open the form with an empty caption table and confirm it loads. It should then add a caption and confirm that `cmString` tracks that caption's lines.